In the shortcut cleanup code, the block that reads the JSON file creates an empty list that never gets used. It then deserializes into a second, differently named list and loops over that one. This is confusing to read and wastes an allocation. The code should keep one clearly named list and behave exactly as it does now.

Right now the block allocates jsonFileDataList as a new empty List<JsonFileData> before opening the StreamReader. Nothing in the block writes to it or reads from it. The real work happens on jsonFileDataUpdate, which comes from JsonConvert.DeserializeObject on the file contents wrapped in "[" and "]". The foreach walks that list and deletes each ShortcutLocation that is in the public desktop folder and exists. The "Update" name hints at a merge with the first list that never happens.

I'll drop the empty list and give the deserialized result the name jsonFileDataList inside the using block. I'm keeping that name rather than jsonFileDataUpdate because it says what the data is. I still need to check that nothing later in the method uses jsonFileDataList outside the using scope, since the declaration moves inside it. If the deserializer can return null for empty content, the loop would fail before and after this change alike. A test should confirm the same shortcuts are deleted for a sample file.